Class and enum registration misbehaves. Looking up an already-registered class hands back the static instance instead of its class metatable. Calling a class table does not construct an object. Enums without an alias appear in Lua under their namespace-qualified name rather than their short type name.

When `TryGetClassMetaTable` finds an existing entry, the code only drops the boolean and returns the value. That value is the static instance, but later registration calls expect the class metatable. So I fetch the instance's metatable with `GetMetaTable(-1)`, remove the instance and the boolean, and return just the metatable. A test should register the same class twice and confirm the second pass sees the same metatable.

For constructors, the code builds a fresh table holding `__call` and rawsets that table into the table at `index`. That never puts `__call` on the metatable itself, so `ClassName(...)` does nothing useful. Setting `__call` directly at `index` is simpler and leaves no extra table on the stack. A test should construct an object by calling the class.

For enums with no alias, I strip the namespace through `Common.TypeHelper.RemoveNamespace` and ignore the namespace list. Two enums with the same short name in different namespaces would probably collide, which is worth checking.